When an integrator registers a server endpoint whose certificate should be trusted, such as a self-signed certificate on a test or on-premise HES, the SDK's own HTTP requests still reject it. This affects workstation info, challenge and token requests, as well as the hub connections. Those calls should honour the same trusted-endpoint configuration that already applies elsewhere, so connecting to such servers works end to end.

The endpoint certificate manager currently hooks validation through ServicePointManager. Its Validate callback trusts a certificate when the sender is an HttpWebRequest whose address matches an allowed endpoint. In this file, the three calls that post workstation info, fetch a challenge and request a token each build a plain new HttpClient(). On the runtimes we target, HttpClient probably doesn't consult ServicePointManager. So these requests never see the allowed list and fail on untrusted certificates. The SignalR hub connections in the other client files have the same problem.

Instead of adding a second global hook, I'll split the endpoint matching out of Validate into a helper that takes the request Uri and the SSL errors and checks the enabled flag. I'll also expose a ConfigureHandler that sets ServerCertificateCustomValidationCallback on an HttpClientHandler and returns the handler. Because it has the handler-in/handler-out shape, it can also serve directly as the SignalR HttpMessageHandlerFactory. Handlers that aren't HttpClientHandler pass through unchanged. A test should show that a registered endpoint prefix is accepted by these clients, that an unregistered host is not, and that nothing is trusted when the manager is disabled.